Several transition sliders in the settings window misbehave. The sliders work in percent and the profile stores fractions, but the limits applied when saving do not match that. Optical zoom and wipe feather snap to huge values as soon as they are touched, while whip-pan blur and glitch intensity accept far more than their sliders allow. Each of these four values should stay within the range its slider shows. With no screen selected, the EXIF entrance effect should read as no effect instead of Slide. Obsolete pieces in this part of the view model should go.

Each transition tuning property works the same way. The getter reads a fraction from the selected profile and multiplies it by 100 for the slider. The setter divides by 100 and passes the result to SetSelectedTransitionProfileValue together with a min and a max. That helper probably clamps the converted value to those bounds before it stores it, and I will confirm this. The comment on WhipPanBlurStrengthPercent says it plainly: 12 on the slider is stored as 0.12. The bounds, though, are written in slider units: 0 to 30, 20 to 150, 0 to 200, and 0.5 to 20.

Clamping against bounds in the wrong unit causes the bugs. OpticalZoomAmount has a minimum of 20 in fraction space, so a sensible value like 0.9 is pushed up to 20, which shows as 2000 percent. WipeFeather has a minimum of 0.5, so the default of 0.08 becomes 0.5 as soon as the slider moves. For whip-pan blur and glitch intensity the lower bound of 0 is harmless, but the upper bounds of 30 and 200 let values through far above what their sliders intend.

The fix is to write the bounds in the same unit the setter clamps in: 0 to 0.30, 0.20 to 1.50, 0 to 2, and 0.005 to 0.20. Another option is to clamp before dividing by 100, but then these four setters would differ from the other tuning properties in the file, such as WhipPanAngleDegrees and PixelDissolveBlockCount, which pass raw values. Keeping one convention, where bounds match the stored unit, is easier to follow. The new ranges still cover the getter fallbacks: 0.12, 0.9, 1.0 and 0.08 all fall inside. Wipe feather gets a small non-zero floor of 0.005, which probably keeps the wipe edge from being perfectly hard. The XAML slider limits should be checked so they line up with 0–30, 20–150, 0–200 and 0.5–20 percent.

The fallback of SelectedExifEntranceEffect moves from Slide to None. With no screen selected, the UI should show the neutral choice rather than suggest an animation that no config asked for. I still need to check that the model's own default agrees, so the screen-selected and unselected cases do not disagree. I am also dropping the SyveTor.Core.Rendering.Effects using. I have to confirm that ExifEntranceEffect and everything else in this file still resolve without it, or the build breaks.

ResetAllSettingsAsync is being taken out of this partial. It reset _configStore, cleared _selectedScreenConfig, reset SelectedTransitionType and raised a set of property changes. Before I remove it I need to search for callers, such as a button handler in the settings window code-behind or a command binding, and either move that flow to its new home or remove the UI entry that uses it. The System.Threading and System.Threading.Tasks usings stay, since other async code in the class still needs them.

Tests should pin the clamping in percent terms. Setting OpticalZoomAmountPercent to 90 must store 0.9 and read back 90. Setting it to 10 must give 0.20, and 500 must give 1.50. WipeFeatherPercent at 8 must stay at 0.08, at 0 it must give 0.005, and at 50 it must give 0.20. GlitchIntensityPercent above 200 must cap at 2, and WhipPanBlurStrengthPercent above 30 must cap at 0.30. A further test should check that SelectedExifEntranceEffect returns None when no screen config is selected.